Tokens saved in the registry and read back no longer match the folders they matched when first built, so exclusions using them (such as %Personal%\*.tmp) miss files. Also, with no SystemDrive variable set, loading tokens crashes instead of skipping that token.

When the constructor reads saved tokens, it splits the stored value on '|' and drops empty entries. It then builds each FKTokenPattern itself and pushes it straight into Tokens[sName].Patterns. That skips whatever the token's own Add does when ReBuild fills the table, probably some normalisation. So a pattern that matched C:\Users\Alice\Documents before saving does not match it after reading back. I'll have the loop call the token's Add with the raw string, so both paths build patterns the same way. That is better than copying the normalisation here, which would drift. Afterwards, Environment.GetEnvironmentVariable("SystemDrive") returns null on Linux, and calling ToUpper on it throws. Coalescing to an empty string fixes this. The empty string then fails the letter-and-colon check, so SystemDrive is simply left out.

Tests should save the profile tokens with TokensLoad, construct fresh FKTokens, and check that Personal still matches Alice's Documents. A second test should check that BuildExclusions expands a %Personal% exclusion with those saved tokens when no SystemDrive is set.